The comment above the Search call in the seafarer recoveries Refresh says the search runs against the previous parameter, because the new one is stored only later by base.Refresh. That no longer describes how navigation works. Maintainers need an accurate comment so nobody "fixes" a stale-parameter problem that does not exist.

When a parameter is given, Refresh sets SeafarerRecoveriesSearchRequest.Entity.ToDate to today's date with an unspecified kind, then calls Search, which reads Parameter.Entity. The comment there claims Parameter still holds the old value at that point, since base.Refresh stores the new one afterwards. Reading the navigation path, NavigateRefresh assigns the new parameter before it calls Refresh, so Search already sees the current value. The comment is wrong, and it invites someone to reorder calls or add a redundant assignment to work around a non-issue.

I am changing only the wording, not the code. Moving Search or setting Parameter here myself would duplicate what NavigateRefresh already does. Behaviour stays the same: Search still runs only with a non-null parameter, and the filter clearing that follows is untouched. I still need to check whether Refresh has any other caller that skips NavigateRefresh, because the new comment would not hold on that path. A test that matches the comment would navigate with a parameter and assert that the search request reflects that parameter rather than the previous one.